The sleep-user management pages pass state to each other through query-string keys ("cmd", "uid", "url_back_data") and command values ("ADD", "UPDAT", "CM"). Each page spells these out itself: the list page builds the links, and the add/edit and detail pages read them. A typo or rename in one page would silently break navigation or send the edit page into its "invalid operation" branch, and the compiler would not catch it. I want every page in this module to share one definition of these names and values so they cannot drift apart. Behaviour and URLs should stay exactly as they are today.

The add/update page reads Request.QueryString["cmd"] and ["uid"] in Page_Load. It then branches on cmd.Equals("UPDAT"), "ADD" and "CM" to set the title and user type. The save handler compares the Cmd property against the same literals, both to decide between AddPatientAndUsers with type 1 or 2 and AddOrUpdateByUidUser, and to choose what it passes to LoadUserData. The back button builds a link with the key "url_back_data". The list page writes these same strings into its Server.Transfer URLs and reads "url_back_data" back. The detail page reads "uid" and also writes "url_back_data". Nothing ties these copies together.

This is a maintenance problem with no functional bug behind it. The command values in particular are spelled by hand on both the producing and consuming sides. "UPDAT" is an easy literal to "correct" to "UPDATE" in one place only, which would break things without warning.

I'm putting the names in a small shared namespace, RMSSSWeb.SleepUserManager.CommandLib, with two holders: Url_ParamName_Defind for the query keys (CMD, UID, URL_BACK_DATA) and Cmd_Defind for the command values (ADD, UPDAT, CM). Each page then refers to those instead of literals. I could instead make the commands an enum and parse the query string into it. That would change the comparison logic and error handling, since an unknown cmd would need a parse-failure path. For now I want a pure rename with identical behaviour, so these stay string constants and the existing string.Equals calls are kept. That matters because Equals here is ordinal and case-sensitive, and the constant values must be byte-identical to today's literals ("UPDAT", not "UPDATE"). Otherwise existing links and the list page's transfers stop matching. Using const fields rather than static readonly is probably the better fit, since they are compile-time values.

All three pages have to move together: this page, the list page (reading url_back_data and building the Select, Update and CreateMember transfers), and the detail page (reading uid and building its back link). Other pages or markup may still hard-code these keys, for example in client-side script or hyperlinks. That still needs a search before I consider the module consistent. The "Select"/"Update"/"Del" grid command names are a separate concern and stay as they are.

A test should confirm that the constants equal the old literals exactly. It should also check that the transfers from the list page still land the edit page in the update and create-member branches, that a missing cmd still shows the invalid-operation title, and that the back links still restore the search criteria on the list page.